The employee record dialog has three problems. Cancelling the photo picker still changes the displayed photo. A failed save shows a warning, but the dialog then closes in edit mode or clears the form in add mode, so the user's input is lost. An exception during save can leave the form's input controls disabled. Also, opening an employee who has no photo skips loading their uploaded attachments. A failed save should keep the form as it was and usable, and every employee's attachments should load.

When the file dialog does not return OK, the handler still assigns odlgFile.FileName to picPhoto.ImageLocation, so a cancelled pick changes or blanks the preview. Moving that assignment inside the OK branch is enough. In the load path, an empty or zero-length photo byte array causes a return from the method. That skips everything after it, including the code that fetches already uploaded attachments. Turning the check into a positive condition that only sets picPhoto.Image when there are bytes lets the rest of the method run. An early return here is the wrong shape, because the method does more than show the photo.

In the save handler, the MESSAGE_W003 warning is followed by the same close-or-reset logic used for success, and the comment even says both branches run regardless. I'll return straight after the warning and update the comment so close and reset happen only on success. The catch block currently re-enables only btnSave and btnClose. The save probably disables the rest of the form through EnableControls, so I'll call EnableControls(true) and then SetControlsStatus() so the edit-mode rules are applied again. I still need to check whether the new early return on failure leaves controls disabled, and whether that path needs the same restoring calls.

Tests should cover these cases. A cancelled photo pick leaves the preview unchanged. A failed save keeps the dialog open with its data in both modes. A thrown exception leaves the inputs editable. An employee with no photo still shows their attachments.